After loading Jira data, the metadata sheet records the wrong worksheet under the loaded-sheet column: it shows whatever sheet is active when the metadata is written, not the sheet the issues went into. It should name the data sheet (for example "Sheet1"), because later refreshes rely on it.

Row 3, column 1 of the metadata sheet is filled from `excelApp.ActiveWorkbook.Sheets[excelApp.ActiveSheet.index].name`. This code runs while the metadata sheet is being built. Creating or selecting that sheet probably makes it the active one, so the lookup returns the metadata sheet's own name rather than the sheet the user loaded into. Reading the active sheet this late depends on what Excel happens to have selected, so it is fragile.

I will use `originalIndex` instead. It holds the index of the user's sheet taken before the metadata sheet is added, so it stays tied to the sheet the wizard loaded. I still need to check where `originalIndex` is assigned in this method: it must be set before any sheet is added or activated, and it must be an index and not a name. It also needs a look whether adding a sheet before the original one shifts indices in `Sheets`. If it can, capturing the worksheet object or its name would be more robust. A load test should start from a workbook with "Book1"/"Sheet1", run the metadata creation, and assert that the metadata cell names "Sheet1", not the metadata sheet.